Some of the vehicle script is harder to read than it needs to be. The coroutine loop uses an odd always-true condition, and the dismount code lifts the player through a chain of awkward temporaries. Tidy both so the intent is obvious, with no change in behaviour.

In auxUpdate2 the loop condition is 0+0 == 0. That is always true, so the coroutine loops forever and relies on its body to yield. Writing while (true) states that plainly and changes nothing. In onDismount, for a "Car", the player is placed at the vehicle's position and then raised by 10 on y. The raise reads y into a float, copies the position into a Vector3, assigns the new y back, and writes the vector out.

Since transform.position returns a struct, I still need one local copy. Copying it, adding 10 to its y, and assigning it back is the shortest correct form, and it skips the separate float. Setting gotoOff and the later localScale assignment stay as they are. There is no new edge case. A test should check that after a car dismount the player sits exactly 10 units above the vehicle on y, with x and z equal to the vehicle's.